The rocket-kill handler's local names are backwards. The blood effect is held in `sound` and the smoke explosion in `blood`, which confuses anyone reading it. The shared misspelled field `Bloodexposion` in the enemy and boss scripts should be spelled correctly, with consistent effect names across all enemy-death code.

In `EnemyDestroyByRocket`, when a rocket hits, I despawn the enemy through the pool and play "explo". Then I instantiate `BloodExplosion` into a local called `sound` and `explosion` into a local called `blood`, each destroyed after 10 seconds. The names are swapped or simply wrong, so it reads as if a sound object is being spawned. `EnemyDestroyByRain` has the identical copy. `EnemyController` and `BossController` already use `Bloodeffect` and `newExplosion` for their locals. I'll rename to those same names rather than invent new ones, so all death paths read alike.

This is a local rename in this file, so behaviour stays the same: same prefabs, positions and 10-second lifetime. The public field rename from `Bloodexposion` to `BloodExplosion` is a different matter. It breaks existing references, so `GameScene`'s assignments must change, and serialized scene or prefab values under the old name probably need re-linking and checking. A test should confirm both effects still spawn and are cleaned up.